When a QC reviewer runs the quality check on a record that has been committed (signed for but not yet archived), and they confirm that no new defect was found, the "no new problem" result does not come out right. For such records the saved EMR_ERROR_DETAIL_MASTER row should carry the responsible doctor, the department code and the remark "本次质控未发现新问题", as it does for records still online. Committed records are checked routinely, so the result needs to be correct for them too.

The patient-info lookup in the service builds a query against MR_ON_LINE aliased as c, filtered on the visit ID and ordered by request_date_time descending. When a record is committed, its row leaves MR_ON_LINE and sits in MR_ON_LINE_COMMIT. The lookup then returns no rows, and the values taken from dtbPatientInfo (doctor, dept) are probably empty by the time the no-defect master row is written. My plan is to check whether the first query returns zero rows and, if so, run the same SQL again with "MR_ON_LINE c" replaced by "MR_ON_LINE_COMMIT c". I prefer this to a UNION because it leaves the existing path untouched for online records, and the two tables probably share a layout. The string replace depends on the exact text "MR_ON_LINE c" in the query, so I need to keep that alias stable.

On the test side, the cleanup loop deletes rows with PATIENT_ID like 'TF%' from a fixed list of tables. MR_ON_LINE_COMMIT has to join that list, or committed fixture rows will leak between tests. The new test inserts patient TF07 through the usual insertPatient helper. In one transaction it copies TF07's MR_ON_LINE row into MR_ON_LINE_COMMIT with select * and deletes the original, which assumes the two tables have matching columns. It then opens the view and clicks toolButtonCheck, answering Yes to the modal.

The assertion concatenates DOCTOR_ID, DEPT_CODE and ERROR_REMARK and expects "TFDOC TF01 本次质控未发现新问题". This fails if either the doctor or the department comes back blank, which is exactly what the fallback should fix.